In the two async callbacks that read XML responses (one for scores, one for generating an ID), the error flag is called `njet`, which tells a reader nothing about what it tracks. Rename it so its purpose, marking that the request failed or returned nothing, is clear at a glance. Behaviour must stay exactly the same.

Both callbacks take the result of `Globals.mcIo.ReadAsyncXML(ascb)` and declare a local boolean `njet`, starting false. They set it true in two cases: when the response parses but the query comes back empty, and when the response is null. `toPrint` then holds the matching message, such as "No Scores available for this game." or "ID could not be generated." The flag is really an error indicator, and the odd name hides that. I'll rename it to `hasError` in both methods, covering each declaration and each assignment.

This is a pure rename of locals. Nothing outside each method can see the variable, so no other file needs to change. I still need to check the later code in each method that reads the flag, which probably branches on it. Every read must be renamed too, or the build fails. The conditions and messages stay the same, so tests only need to confirm the project compiles and that the empty and null response paths still show their messages.